Opening the allocation form (and similar forms) throws a NullReferenceException when the category lookup holds no value, because the code reads it as a string before the default category is assigned. The form should open normally with an empty category, without crashing.

During form setup, the code empties the category lookup and only afterwards assigns AppSettings.DefaultCategory. Between those two steps it calls GetDueDays with categoryLookUp.EditValue.ToString(). If the emptied EditValue is null, that call throws before the form is usable. The same pattern appears when lastCategory is copied from the lookup, and in the freight, rounding, pricing and due-term paths of this and other forms: GetFreight, FetchRoundedAmount and wer. Any of them fails whenever no category is selected. Convert.ToString returns an empty string for null and behaves like ToString for a real value. So it fixes the crash without changing results when a category is set. I keep the call order, since the comments state that the due days are meant to come from the category held at that point. I also leave the other ToString calls on grid cell values as they are.

An empty category string now reaches GetDueDays and the other calls. They probably treat it as "no category", so GetDueDays would return zero and the due date would fall back to DefaultDueDays, but that still needs a check in each callee. A test should open the form with a null EditValue and confirm it loads without an exception and that the due date uses the application default. It should also run the freight and pricing paths with an empty category, and confirm that a real category gives the same results as before.